Several report objects here, including the Carfax collections on this class (title brands, title transfer dates, stolen vehicles, severe accidents, potential damages, government odometer readings), do not carry their collection contents through data contract serialization. When one of these objects is serialized and read back, for example across a service boundary or in a cache, the lists come back missing. The goal is for every one of these collections to round-trip under the same element name as its public property. A collection that was never set should stay out of the output, and the public API should not change.

Each of these collection properties is backed by a field named after it with an m_ prefix. For most of them the getter creates an empty collection on first read, and the setter goes through SetFieldValue with the property name. The data contract does not pick these fields up, so serialization skips the collections. The scalar members around them are probably handled already, which would explain why only the list-valued Carfax data goes missing.

I plan to declare each backing field as Protected, directly above its property, and mark it with a DataMember whose Name is the property name, for example "CarfaxTitleTransferDates", with EmitDefaultValue:=False. Putting the attribute on the field rather than the property is deliberate. If the property were serialized, the lazy getter would run during serialization, put an empty list on every object, and stop EmitDefaultValue from ever leaving anything out. Some of the sibling properties in other files are ReadOnly, such as Options and ProcessConfigurations, so the serializer could not set them on the way back in. Reading and writing the field skips both the lazy creation and SetFieldValue, so deserializing does not fire change tracking. Protected keeps the field reachable from derived classes, which some of these types probably have, given the Shadows and Overloads properties elsewhere. I will apply the same pattern to every affected class, not only this one, so that all of them behave alike.

Edge cases follow from that choice. A field that is Nothing is left out of the output and comes back Nothing, and the lazy getter still hands callers an empty list later. A list that is empty but exists is written as an empty element and comes back empty. The property comment in one sibling points out that reading the property makes the member non-Nothing, so an object that was only read will serialize an empty list. That is acceptable. GeoTaxInfo has no lazy creation, so it relies on the constructor. Since deserialization normally skips constructors, a missing element there probably leaves the field Nothing, and I need to check that callers can cope with that.

Before I settle this, I need to look for any existing declarations of these fields elsewhere in the partial classes or base types, because a second declaration would not compile. I also need to confirm that each containing type is a data contract, since otherwise the DataMember is ignored. I should also check that the element names do not clash with existing members on the same contract or its bases.

A test should round-trip an object with each Carfax collection filled through DataContractSerializer and compare the counts and item values. It should confirm that a collection left at Nothing produces no element with that name, and that a populated one uses exactly the property name as its element. It should also confirm that reading the property after deserialization still returns a usable, non-Nothing collection.